Importing a layout into a store that already has some of it goes wrong in two ways. When an imported logical device already exists locally, its control mappings keep the controller ids from the exporting side, so they point at the wrong controller or at none. And when a map names a device that is unknown here, the feature ids after it shift, so its feature connects join the wrong features. Imports should keep both consistent with the local ids.

In the branch for an existing logical device, UpdateLogicalDevices sets each mapping's LogicalDeviceId to the local one but passes ControllerId through unchanged. That value is the exporter's id. The new-device path already maps it through controllerDictionary, so I do the same here. When the controller id is absent, or has no entry in the dictionary, the control becomes unmapped (null) instead of keeping an id that means something else locally. The test should pin this down: it seeds a local controller with id 5, imports a mapping whose controller id is 2 and whose MAC matches, and expects (5, 2) for controller and channel.

In UpdateMap, nextFeatureId is advanced only when a mapped device is found by LogicalDeviceKey. If a key is unknown, that device's slot is never used up, so the next feature takes its id. A connect that named the skipped device then lands on that next feature. I advance the counter in every case, so a skipped device still takes its id and its connect stays put, and is never re-pointed at the track. The test should check that the track's id is not the connect's source. Separately, deleting a region map should also remove its FeatureConnectM rows.